When a user logs out in the embedded browser, the account's saved cookies survive. The next navigation reloads that stale login state, possibly for the wrong account, and the user is never really logged out. Logging out should also discard the cookies saved for that account.

Right now LogoutAndRedirect only deletes the cookies from the live CEF cookie manager, navigates to the login page and sets the status text. The account's persisted cookies stay on disk and in Account.CookieData. Navigating restores them, so the user ends up logged back in, possibly as the wrong account. I want one service-level way to forget the saved cookies for an account. It should delete the cookie file if one exists, clear CookieData and persist the account through AccountService. It should quietly do nothing for an empty id or an unknown account.

While I'm here: once the browser's login account changes, _accountId no longer matches the tab's AccountId. Any lookup by account id is then unreliable, so tabs should be found through the function-0 view instead. The test should save some cookies, forget them, and then assert that HasSavedCookies is false and that the stored account's CookieData is null.